Loading the COM port input settings does not cope well with incomplete or odd entries. A device with no PortName, InstanceName, DeviceType or ReactOutputID attribute ends up with null values. Those devices then cannot be written back, and the save error is silently dropped. Stopbits text that does not parse becomes None, which a serial port refuses. When no device loads at all, the receiver is left out of the inputs. Loading should fill sensible defaults, keep the receiver registered in every case, and report save failures instead of hiding them.

Today the loader reads each device element with plain string casts of XAttribute. A cast of a missing attribute yields null, so PortName, InstanceName, DeviceType and ReactOutputId can all end up null. The comment on DeviceType even admits that the try/catch never produces its intended "ComPort" fallback, because the cast does not throw. For Stopbits, the code starts from One, but when Enum.TryParse fails it writes the out parameter's zero value, which is StopBits.None. So garbage text actively overwrites the default with a value a port will not accept. A missing Stopbits attribute behaves differently: .Value throws before TryParse runs, the catch swallows it, and One survives.

The nulls matter most when saving. The save path probably builds attributes from these properties, and a null value there throws. The save call is wrapped in catch (Exception) {}, so the failure disappears and the settings file silently stays as it was. I want each missing attribute to get a usable default instead: an empty string for PortName, InstanceName and ReactOutputId, and "ComPort" for DeviceType, which is what the existing comment says the intent was. The null-coalescing operator on the cast is the direct fix. Relying on the catch blocks would not help, since nothing throws. For Stopbits, I check TryParse's return value and reset to One on failure, rather than trusting the out value. The serial attribute is left as a plain cast for now.

The save itself should stop hiding errors. I keep the existing behaviour that a failed save leaves the disk untouched, but I log a warning through _logger.WarningException with the settings file path. Then a bad write is visible rather than silent.

The receiver handling has a separate flaw. _inputs.Add(_receiver.Id, _receiver) only runs when _receiver.StoredDevices.Count > 0. In the else branch the receiver is marked IsActive = true but never put back into the inputs. So with an empty or wholly unreadable device list it is active yet unregistered, and probably unreachable for searching or adding devices. I add the receiver in the else branch as well and correct the comment to match. I still need to check that nothing else adds the same Id afterwards, since Add on a dictionary would throw on a duplicate key.

Other files in the change deal with overlapping scans and lock ordering around the test timer. Those are independent of this loader. Tests here should pin down several cases. A device element missing each optional attribute loads with the stated defaults and can be saved again. Unparseable Stopbits text yields One. A config with no loadable devices still leaves the receiver in the inputs and active. A failing save logs a warning instead of passing silently.